The test methods in the game, home and wardrobe suites all carry code prefixes such as G1_, G12_, O1_, H7_ and W3_ in front of otherwise descriptive names. The prefixes mean nothing to a reader, they clutter test output, and they imply an ordering or numbering scheme that has to be kept in step whenever a test is added, removed or reordered. The wanted result is that every test is named only by the behaviour it checks, so the names read as plain sentences. Test bodies and behaviour stay exactly as they are.

Each test class today, GameTests, HomeTests and WardrobeTests, names its xUnit [Fact] methods with a short code and an underscore, followed by a long PascalCase description. Examples are G1_ARunStartsWithTwentySectionsAtTheStartWithFogFadingIn, H2_SoundButtonsFlipPrefsMuteSourcesAndColourByNewState and W3_TheModelSpinsAtItsSpeed. The description alone already says what is checked, so the prefix adds nothing.

The prefixes cause a few problems. xUnit does not run facts in the order of these codes, so G1, G2 and so on suggest a sequence that does not exist. The numbering has to be maintained by hand. There is already one outlier, O1_ProcKeyPublishesItsValue in GameTests, whose letter does not match the class. If I add a test between G3 and G4 or delete G7, I either renumber everything or leave gaps. When filtering or reading results, the codes are noise in front of the part that matters.

The fix is to remove the prefix up to and including the underscore and keep the descriptive remainder unchanged. I considered renaming into a different convention, such as Method_Scenario_Expected, or grouping with nested classes. That would rewrite every name and risk changing meaning, and the descriptive halves are already good sentences. I also considered keeping the codes and moving them into a DisplayName or Trait. That keeps the bookkeeping I want to drop. Plain stripping is the smallest change that removes the problem.

For edge cases, I check that no two names collide once the prefixes are gone. Within GameTests, names like FinishingATunnelRaisesTheCountAndBestAndBuildsAHarderTunnel and RestartResetsTheRunAndEveryThirdRestartAfterShowsAnInterstitial stay distinct, and the same holds in HomeTests and WardrobeTests. I also check that nothing else refers to these methods by name, such as a CI test filter, a run script, documentation or a doc comment that cites "G4" or "H7". I'll grep for the old names and bare codes before finishing. Method bodies must not change. Helpers and setup such as StartGame, Run, Printed and Get<T> stay untouched, as do the static accessors like Player and Gallery.

This has to be applied to all three test files together, or the suites end up with mixed conventions. If other test classes in the project use the same lettered scheme, they probably need the same treatment, and I'll look for that. Any contributor notes that describe the numbering scheme would also need updating.

No new test is needed, because this only renames and the existing facts are the check. The key thing to confirm is that the same number of facts is discovered in each class before and after, and that all of them still pass with identical assertions. That shows no test was lost, duplicated or accidentally changed during the rename.